The queue-drain workers for the REST, cloud, serial-port and API queues are hard to read. They spell out long fully qualified type names and wrap the dequeue loop in an extra, meaningless block. I'd like these classes tidied so the drain logic reads plainly and the same way in each file. Behaviour must not change: every queued item is still dequeued and handled until the queue is empty.

In RestProcess, the sender field is typed as RestServer.Services.Senders.RestSender.RestSender and constructed with that same long name. The loop variable is declared as RestServer.Models.Entities.Server.IXVEVO360DataModel. The do/while that dequeues from QueueType.Rest until Dequeue returns null sits inside a bare pair of braces that does nothing. The file already has a using for the RestSender namespace, so I can use the short name. I'll add a using for RestServer.Models.Entities.Server so the interface can be named directly. Then I'll drop the extra braces, keeping dataModel declared just before the do, because the while condition still needs it. The sibling worker classes get the same treatment. They also import RestServer.Models.Enums for OutputType, and shorten SerialPortSender and FileTypeStringExtensions.

The real risk is name binding rather than logic. A bare RestSender must resolve to the class, not to the namespace of the same name. Files that import both RestServer.Model.Enums and RestServer.Models.Enums must not end up with an ambiguous QueueType or OutputType. A clean build should settle both. A test should confirm that a drain pass still sends every queued item in order and stops once Dequeue returns null.